In the PDF file-picker handlers for the attachment and the quotation, the code calls ToString on OFD.FileName, which is already a string. It should drop that call so the code reads cleanly and matches the same cleanup in other forms.

Both browse handlers open the OpenFileDialog with a PDF filter. On DialogResult.OK, one stores OFD.FileName.ToString() in path and the other in quotation_path. Each then puts Path.GetFileName of that value into the text box and into attachment_name or quotation_name. FileName is a string property, so ToString returns the same value and does nothing useful. Removing it changes no behaviour. The selected path and the derived names stay the same, and the Cancel branch is untouched.

I could leave it alone, but the same pattern is being cleaned up in the PR_Update forms. One of those forms also drops extra ToString calls on quotation_path before passing it to GetFileName. Keeping this file in step avoids mixed styles for identical logic. There is no new edge case, because FileName is never null after an OK result. Nothing else in this file has to change. A test, if any, should only confirm that picking a file still fills the path, the text box and the stored name exactly as before.